When the example wizard is run with a new name that is not a valid identifier, it never finishes. Next stays disabled on the rename page, and the driver keeps clicking it and acting on the same page again. Nothing tells the user what went wrong. Instead, the program should see that Next stays off after the new name is typed, print to the error output why the name is rejected (the validators' messages), cancel the wizard and skip the remaining workflows. It should then end, so that scripted runs never hang on bad input.

Right now the timer's Tick handler prints the current page and calls Act(form, args[1], ref memberPages), ignoring what it returns, then always calls Next(form).PerformClick(). On the rename page Act first types a name that is not an identifier and then the new name, printing whether Next is enabled after each. If the user's new name is itself invalid, Next stays disabled and PerformClick does nothing. The same page is still showing on the next tick, so Act types the names again, and this repeats forever. The program never exits and gives no reason.

Act's return value is unused anyway. Its summary says "true on the conflicts page", but the trailing return is false. I'll give it a clear meaning instead: true means "go on", false means "the new name leaves Next off". The trailing return becomes true. I still need to check that the conflicts branch returns true too, so that the conflicts page keeps advancing. On the rename page, after the typing, I check Next(form).Enabled. If it is off, I ask Shell.Instance.GetComponent<FormValidators>().GetOrCreate(form).Failed for the failing validators and write their messages, joined with "; ", to Console.Error along with the rejected name. Then I return false before ticking the search-text checkbox. I prefer reading the validators over inventing my own identifier check, because the wizard's own rules decide what is acceptable, and I'd still want to confirm that FormValidators and Failed exist as I expect. Checking Next's state rather than the name text also covers any other rejection the validators make.

In the handler, a false result clears pending, so the signature-change and move workflows queued after this one don't run. It then clicks the wizard's myBtnCancel button to close it, which should let Application.Run return. The exit code then probably falls to 2 through the existing "executed ? 0 : 2". That needs a look: cancelling should leave executed false. The class summary also needs a sentence saying that when Next stays off, the program says why and ends.

The deliberately bad first name still shows Next disabled. The check runs only once, after the real new name is typed, so that step stays harmless. A test should start the tool with an invalid new name, such as one beginning with a digit. It should check that the process ends rather than hangs, that the error output names the rejected name and at least one validator message, that no later workflow runs, and that the exit code is nonzero. A valid name should still go through every safe-delete page, the conflicts page and the follow-up workflows as before.